The PATH wrapper loses the order of its entries. It stores them in a case-insensitive set, so the string it builds and the order it enumerates in can differ from the input order. That is a real problem because PATH order decides which executable wins when several directories hold the same name. Re-joining the entries can silently change which tool the system resolves. Entries should keep the order they were read or added in. Duplicates that differ only in case should still collapse into one entry, and removal should still ignore case.

Right now `EnvironmentPath` keeps everything in `_hsPaths`, a `HashSet<string>` built with `StringComparer.CurrentCultureIgnoreCase`. The constructor splits, trims and validates each entry and adds it to the set. `Add` does the same for a single path, and `Remove` drops it. `ToString` joins by iterating the set, and both `GetEnumerator` overloads return the set's enumerator. A `HashSet` makes no promise about iteration order, and the class comment even states that order is not kept. That is the cause: the PATH string comes back in whatever order the set yields.

I'll keep the set for case-insensitive membership and add a `List<string>` beside it that records insertion order. The list is only appended to when `_hsPaths.Add` returns true, so the first spelling of a path wins and later case variants are dropped, exactly as before. Switching to a `List` alone would lose the cheap case-insensitive dedup. Switching to `SortedSet` would impose an ordering, not preserve one. A linked list plus dictionary is more machinery than a PATH-sized collection needs.

`Remove` has a subtlety. The caller's string may differ in case from the stored spelling, so I can't call `List.Remove` with it. Instead, when the set reports a removal, I run `RemoveAll` with the same `CurrentCultureIgnoreCase` comparison so the list stays in step with the set. `ToString` and both enumerators then read from the list, and I'll update the summary comment.

Tests should pin down several things. Input order is preserved through `ToString` and enumeration. A case-variant duplicate keeps the first occurrence's position and spelling. `Add` appends at the end. `Remove` with different casing removes the entry from the output.